The PDF helpers in this view-model base no longer compile against the newer iTextSharp release, because that release dropped the old colour type. Cell bottom borders and grey italic cells should build and render as before on the upgraded library.

Right now AddBorderBottom wraps a System.Drawing.Color in a new iTextSharp.text.Color before assigning it to BorderColorBottom. GetItalicCell passes iTextSharp.text.Color.GRAY as the font colour to FontFactory.GetFont. In the newer iTextSharp the colour class is BaseColor, and its constants use Pascal case, so both references break. The fix is to build a BaseColor from the same System.Drawing.Color and to use BaseColor.Gray. Both pieces of behaviour stay the same: Border is still cleared to 0, the bottom width is still the thickness passed in, and the italic font is still Arial at 8 points.

I am swapping the types directly rather than adding a conversion helper, because each colour is used only once here. Other classes in the project probably still use iTextSharp.text.Color or the uppercase constants. A project-wide search should be done before the upgrade is treated as complete. A test should generate a PDF with a bordered cell and an italic cell and check that the border colour and the grey text come through unchanged.